The SVG level parser is hard to read because of its terse names. Its numeric-attribute helpers are both called just `F`, and the split tokens in the path parser sit in an array called `n`. Anyone reading the line, circle and path loading code has to stop and work out that `F` means "parse this as an invariant-culture float." This is part of a wider naming cleanup across the game scripts. The parser should read clearly, and what it produces must stay exactly the same: same vertices, distances, angles and sort order.

Right now the parser reads line endpoints, circle centres and path coordinates through two private overloads named `F`. One takes an `XmlElement` and an attribute name and forwards the attribute string to the other. The other calls `float.Parse` with `CultureInfo.InvariantCulture`. `AddPath` splits the `d` string on spaces, commas, 'M' and 'L' into an array named `n`, then walks it in pairs starting at index 2. For each pair it builds the previous point and the current point, flipping y, and records the vertex, the running distance and the segment angle. `Sorted` orders elements by `F` on a given attribute. Nothing in this is broken. The problem is that a one-letter method name gives no hint of what it does.

I'll rename both overloads to `ToFloat` and the token array to `numbers`. That keeps the overload pair as it is, so the element version still delegates to the string version and parsing lives in one place. I considered inlining `float.Parse` at each call site, but it would repeat the culture argument everywhere. It would also make it easier for one call to drift to the current culture, which would break on machines that use a comma decimal separator. A longer name like `ParseInvariantFloat` is also possible, but `ToFloat` is short enough to keep the vector constructions on one line and still clear.

Because the methods are private, every caller is inside this class. The callers are the line loop, the circle loop, `AddPath`, the `Sorted` lambda and the element overload itself, and they all have to switch to the new name or the build breaks. The negations on y have to stay attached to the right calls. So do the `i - 2`, `i - 1`, `i` and `i + 1` indices and the `i + 1 < numbers.Length` loop bound, or the path geometry shifts silently. The same cleanup is happening in other scripts at the same time, such as `OnReturn`, `CalculateAirBonus` and `colliderMeshBuilder`. They don't touch this class, so there is nothing to coordinate with them.

A test should load a small SVG containing a couple of lines (one with class "bridge"), a couple of circles (one with class "oil") and a multi-segment path. It should check that the bridge, death and oil lists, the path vertices, the distances and the angles come out identical to before, including the sort order by x. Running it with a non-English current culture confirms that the invariant parsing still holds.